A HEAD request sent through the HTTPS client, and through the plain HTTP client too, never completes when the server keeps the connection open. The response carries the Content-Length a GET would have, so the client waits for body bytes that never come. The HEAD callback should fire once the header arrives, with an empty body, whatever Content-Length or Transfer-Encoding say.

Today the receive path for HttpsClient calls Response.ReceiveHeader while the header is pending. Once that returns true, it raises OnReceivedResponseHeader, sets size to 0, and lets the body step run with no new bytes. The body step trusts the parsed Content-Length or chunked encoding. A HEAD response advertising 42 bytes therefore stays in the pending-body state until the connection drops. With a server that keeps the connection open, the response is never delivered. The response itself gives no hint that the request was HEAD, so the client has to remember what it sent.

I'll record a flag in both SendRequest and SendRequestAsync by comparing request.FirstSpan against "HEAD". The Host header is added there too, so every send path is covered. When the header completes and the flag is set, I tell the model to end at its header, which zeroes the body length and clears the chunked flag. The existing body step then completes the response in the same call. That keeps the body logic in one place instead of special-casing HEAD in the receive method. The zeroing has to happen before OnReceivedResponseHeader so callbacks see a consistent model. The same change goes into the plain HTTP client, along with a clearer comment on its OnDisconnected. Tests should run HEAD over both HTTP and TLS against a server that sends Content-Length: 42, never sends a body, and holds the connection open. Each should expect status 200, the X-Id header, and an empty body.